When the suction condition is S0, each compressor record gets its superheat and return-gas values the wrong way round: the return-gas temperature lands in the superheat field and the difference from Te lands in the return-gas field. Also, a catalogue row with an empty Unloader throws instead of becoming 0 as intended. Both should behave correctly so ratings and listings come out right.

In the S0 branch the record's Superheat is set to PerfConditions.ReturnGasTemp and ReturnGas to ReturnGasTemp minus Te. That is backwards. Return gas is the absolute temperature, and superheat is how far it sits above Te. So I swap the two targets and keep the two expressions. With Te 20 and return gas 65, a test should see ReturnGas 65 and Superheat 45. Anything that reads these fields later probably got wrong numbers for S0 searches, and that still needs a look. The RtrnGasTmp branch above is a separate path, and I'm not touching it here.

The Unloader line uses IIf, which is an ordinary function and evaluates both arguments before choosing. CInt("") therefore runs even when the text is empty, and it throws. That contradicts the comment saying an empty Unloader becomes 0. Switching to the If operator short-circuits, so the empty case really yields 0. Non-numeric text still makes CInt throw, as the comment describes. A test should feed an empty Unloader and expect 0 with the fill carrying on, and feed a numeric string and expect its integer value.